The registration check result is only a bare integer, so callers and tests have to build the result object from magic numbers such as 2 or 3. Each result code should have a readable name that can be used directly when creating the object, without breaking any existing integer-based code.

Today the class keeps the outcome of DorneVexRegCheck in CheckResult, an Int32. It is probably set through the existing constructor that takes an int. Nothing in the type says which number means which outcome, so every caller needs its own comments or literals. I plan to nest an enum in the class with explicit values: Null 0, Standard 1, Trial 2, TrialExpired 3 and Empty 4. I will also add a constructor that takes the enum and chains to the int one, so CheckResult is still assigned in only one place.

I am keeping CheckResult as Int32 instead of changing its type. That way current comparisons and serialisation go on working, and the enum is purely additive. The int constructor still accepts numbers outside 0 to 4, and I leave that alone. A test should confirm that each named value gives the same CheckResult as its matching integer.